Every test class constructor that uses the shared BaseComptaPaye fixture repeats the same five setup steps. These are: connect, update the schema through Form_maj.Maj, turn off error message boxes, and load company info. The duplication should go, so that the setup is defined in one place and cannot drift between test classes.

Today the VetementTests constructor, like SchemaTests, AchatsTests, CaisseMoisTests and DevisCommandeTests, runs the same sequence. It calls b.Connecter(), builds a ClassBD from b.Bd(), passes it by ref to Form_maj.Maj, sets ClassErreur.affiche_messagebox to false, and calls Class_societe.Charger_infos_soc(). Some copies use fully qualified names and some rely on usings, which shows how the copies already diverge. I'm moving the sequence into a method on the fixture, Poser(), and having each constructor call it.

I considered moving the work into the fixture's constructor. I'm not doing that, because I want each test class to keep running the same setup it runs today when it is constructed, without guessing how xUnit shares fixture instances. The order must stay the same: connect, migrate, silence errors, load company. Class-specific steps stay after the call, such as Class_params.Charger_params(), the user ids and VetementTests' delete/insert seeding. Those classes' usings of ClassBD and Form_maj may then go unused. The existing tests should still pass unchanged.